The network manager's heartbeat keeps time with Unity's real-time clock. The console harness now keeps running game frames at real speed while the person types a command, so the heartbeat must measure true elapsed seconds there too, keeping the link alive as on a phone.

Today `NetMgr.Now` returns `Time.realtimeSinceStartup`, and `lastSent` and `lastHeard` are measured against it. The console harness is changing so that, while it waits for a line, it drives `EngineLoop.Frame` three times per tenth of a second (unless paused), expecting the heartbeat to keep the link up. That only works if `Now` advances with the wall clock wherever the game code runs. Unity's real-time value probably does not advance reliably when the engine is driven by hand from the console. So I want a clock that belongs to `NetMgr` itself. I'll use a `System.Diagnostics.Stopwatch`, started when the class initialises, and have `Now` return its elapsed seconds. I'd rather do this than call `Time` differently or have the harness feed a time in, because it needs no Unity state and adds no new seam.

Only differences between `Now` readings matter. Both `lastSent` and `lastHeard` start at zero, and the stopwatch also starts near zero, so the first interval behaves as before. The stopwatch keeps counting while the app is paused, much as real time since startup does. After a long pause the link may therefore be judged silent, which is the same outcome as now. Reading `Elapsed` from the main thread is fine. The old comment tied `Now` to Unity's clock, so it goes. A test should check two things while the harness idles waiting for input. First, heartbeats go out at the expected real-time interval. Second, a link that stays silent is closed after the real-time limit, not after a count of frames.